Test helpers for building clients and running the install form are too rigid. The shared client helper always uses the default address, so tests that need an https origin, such as the passkey and single sign-on tests, build their own clients with duplicated options. The install helper always submits "Acme", so the install validation test repeats the whole form by hand to try an empty company name. Tests should get an https client and install with any company name from the shared helpers, without repeating client options or form fields.

Right now `NewClient` in `PeachFactory` calls `CreateClient` with only `AllowAutoRedirect = false` and leaves the base address at the factory default. `StrongCredentialTests.Browser` and `SingleSignOnTests.Client` need "https://localhost", so each builds its own `WebApplicationFactoryClientOptions` and imports `Microsoft.AspNetCore.Mvc.Testing` only for that. `InstallAsync` hardcodes `CompanyName = "Acme"`, so the theory in `InstallTests` that tries an empty company name writes out all four install fields itself.

I'll give `NewClient` an optional address that defaults to "http://localhost" and always set `BaseAddress` from it. I'm assuming that default matches what the factory already uses, so existing callers behave the same. The other option is to keep two client helpers, or let each test pass its own options. That keeps the duplication I want to remove, so I'm not doing it. The two https tests then call `NewClient("https://localhost")` and drop the testing import. `InstallAsync` gets an optional company name that defaults to "Acme", placed before the password. That order lets the install theory pass both values, but any caller that passes a password positionally as the second argument would now set the company name instead. I need to check every `InstallAsync` call before relying on this. I'll also shorten the summary on `AdminClientAsync`.

For tests, the install theory should still show the validation message and write nothing when it goes through the shared helper. The https-based passkey and single sign-on tests should still see an https origin.